Several stage tests write the gem count after the stage is already running, so they may not reflect what a player who enters with gems actually sees. The escape-pause test also only checks a later stage. The tests should start a stage with gems already set, and should confirm that escape does not pause the first stage.

Right now AGemRaisesTheManaAndAtFullManaNoneIsSpent calls EnterStage(1) and only then SetPref("Gems", 3). TheSkillShadowsFollowTheMana goes further and sets Gems to 1 in the middle of play, just before pressing Invoke_UseGem. Either way the stage is already loaded when the count changes. If the stage UI reads or caches the gem count on entry, which I think is likely, these tests pass for the wrong reason. I want the count in place before the stage loads, the same way OpenTalent already takes pref pairs. So EnterStage gets the same tuple form, and both tests pass ("Gems", n) into it. The assertions stay the same: gems stay at 3 when mana is full, and LowMana clears after a gem is used.

EscapePausesAStageAfterTheFirst only checks stage 2, where timeScale goes to 0. Its name also promises that stage 1 is left alone, so I enter stage 1 first, press escape, and assert that timeScale is still 1 and PauseUI does not show. After that it goes on into stage 2. The EnterStage helper needs a look to make sure it can be called twice in one test, and that it applies the prefs before the scene starts.